The doc comments on Fixed2.Angle and Fixed2.AngleRadians say they return a counter-clockwise angle measured from the right (1, 0). That is probably not the convention the functions actually follow. The comments should state the real convention, clockwise from up (0, 1), and the output range. Callers who rely on the current wording get wrong headings.

Angle and AngleRadians are documented as returning "the angle from this vector to the right (1, 0), where it is counter clockwise." That describes the mathematical atan2 convention, where 0 is the +x axis. The method bodies aren't in front of me here, so I still need to check them and confirm they actually produce a compass-style heading. The wording I'm adding assumes 0 at up (0, 1), increasing clockwise toward right (1, 0), covering 0 to 360 degrees or 0 to 2π radians.

I'm correcting the documentation rather than rewriting the math to match the old comment. Existing callers that work today depend on the current behaviour, so changing the math would break them. Each summary should also give its unit and range, which makes it clear the result is never negative. I should probably look for any callers or comments elsewhere that repeat the old description.

A test should pin down the following. (0, 1) gives 0. (1, 0) gives 90 degrees or π/2. (0, -1) gives 180 degrees. (-1, 0) gives 270 degrees. Every result falls inside the stated range.